The chained SMax transfer definitions build their intermediate steps by writing each step's type out in full, starting from BobToWendyConverterModule. Inside these deep namespaces that leading name can bind to something other than the root namespace, so the build breaks or the wrong step is picked. Every such reference should always resolve to the intended root type.

Right now TransferImpl builds a DixonToDixon4 SMaxRsvTransferDefinition and then a Dixon4ToDixon5 SMaxRsvTransferDefinition. It passes the first step's result through _configProfileManager.Value.CreateProfileFromConfig and returns what the second step gives back. Both types are named by fully qualified names starting with BobToWendyConverterModule. C# looks up that first identifier from the innermost enclosing namespace outward. So a namespace or type called BobToWendyConverterModule nested somewhere under BobToWendyConverterModule.Converter would probably capture it, and the rest of the path would then fail or point elsewhere. The short names cannot stand alone either, because several steps share the class name SMaxRsvTransferDefinition.

I am anchoring each reference at the root with global::, which removes that lookup ambiguity. I prefer this to adding using aliases in every file, and the step logic and the order of calls stay exactly as they are. The sibling definitions for Abv, AbvLf and RsvLf, the WendyToDixon5 chain, and the using directives in the Dixon6 files need the same treatment. Everything else I would grep for. There is no behaviour to test. The build itself is the check, and it must resolve each step to its intended definition.